The ship-launch test helper fakes the drinking ritual. It writes the intoxication attribute directly and toggles OnGround by hand, so the launch precondition is never reached through real player actions. The helper should drink and jump as a player would, and check the resulting intoxication, so the test covers the actual gameplay path.

Right now Launch teleports the player to the yard and sets the "intoxication" watched float to 0.5f on the server entity. It then loops three times, flipping OnGround false and true with short waits, before teleporting into the water. None of this goes through drinking or jumping, so if the real cider or jump handling breaks, this test keeps passing. I want the ritual to run through host commands that act like a player: hold a cider jug, use it, read back the watched attribute, then jump three times. I'm assuming commands like hold, use, watched and jump exist in the TestHost command set or get added alongside this, and that still needs a look.

Since intoxication now comes from the drink and is no longer forced, I assert that the watched output contains "intoxication: 0.3". That pins the real value one use of game:jug-cider gives. It also catches a silent no-op use before the jumps run. The final teleport, wait and the Single EntityChunkyShip lookup stay as they are, so a failed launch still shows up as a missing ship.